Calls through the P/Invoke wrappers for mmioOpen and RegEnumValue misbehave. Enumerating registry values returns no usable name or data, and opening a multimedia file may fail or corrupt memory. These interop declarations need to marshal correctly so both calls work.

RegEnumValue currently takes `ref string` for the value name and the value data. That tells the marshaller the native side receives a pointer to a string pointer. The Win32 function actually expects caller-allocated character buffers whose capacity is passed through nNameLen and nDataLen. With `ref string` it writes into memory it doesn't own, and nothing comes back cleanly. Switching both to System.Text.StringBuilder is the standard pattern for output buffers. The caller sizes the builder's capacity and sets the length arguments to match. Both lengths are already `ref uint`, so they report back what was written. Since the data comes back as a string, values that aren't text, like DWORD or binary data, probably won't read meaningfully. That limit stays.

mmioOpen takes a pointer to MMIOINFO. If MMIOINFO is a struct, passing it by value pushes the whole structure onto the stack instead of a pointer, so the call breaks. Making the parameter `ref` fixes the marshalling. It also lets the native side fill in error fields. I still need to check whether MMIOINFO is declared as a struct or a class. As a class, `ref` would pass a pointer-to-pointer. Every caller of both functions then needs updating: add `ref` for mmioOpen, and build StringBuilders with capacities matching the lengths passed for RegEnumValue. A test should enumerate a known key and check the returned names and string data.